Several tests for the login/sign-up dialog work out the expected message the same way, each inlining one long reflection expression. They all look up a named property on the generated Strings resource class, against the running app's strbinding, so the check is against the text in the UI culture the app runs in. This is copied in at least three places, which makes the tests hard to read and easy to let drift apart. The lookup should live in one place, with the tests reading plainly and behaving as before.

Right now each affected test builds its expected text by calling typeof(GifEffect.Resources.Strings).GetProperty(message) and reading the value from run.App.strbinding, then casting to string. The sign-up validation test and the one that reuses an existing name or email both do this. So does the test that clicks OKButton with bad credentials. The point of reading through strbinding is that the assertion compares against the localized string the app shows, not a hard-coded English literal. That intent is buried in the repeated expression. I'll pull it into a small private static helper taking the AppRun and the resource name. Its doc comment will state that it returns the app's string in its UI culture, and each call site becomes a one-liner. A shared base class or an extension method would be heavier than needed for one test class. Caching the PropertyInfo isn't worth it either.

Behaviour must stay identical. The helper does the same reflection and cast. A resource name that doesn't match a property still fails as it does today, with GetProperty returning null and the call throwing, which is acceptable in a test. The assertions themselves are unchanged: Contains on run.Out in two tests, Equal against MessageBoxEx's text in the other. Other test files in the project may repeat the same pattern and probably deserve a look, but I won't assume they do. No new test is needed beyond the existing ones still passing.